In the beam coping and extension command, a local variable that holds half of a beam's flange width is named `bmStr`. The name reads like a string and says nothing about what the value is. The same variable appears in four places where extensions are computed for angled and perpendicular beam connections. Anyone reading or changing these formulas has to work out what it means. The variable should be renamed in all four places to say that it is half a beam width. Nothing else should change: every computed extension must stay exactly the same.

In this command, four separate blocks compute how far a beam end should be extended where it meets another beam. Each block starts the same way. It takes a beam width and halves it into a local called `bmStr`. It then sets `extension` in one of two ways. For a skewed connection it uses `bmStr / Math.Sin(angle)` plus the supporting beam's half width divided by `Core.Core.Tangent(angle)`. For the perpendicular case, the one the Portuguese comment marks as 90, it uses `bmStr` alone.

The width comes from different places in different blocks. In the first block it is read from `oBeam.Symbol.GetValue("b", "bf")` and cast to double. In the others it is `element.GetBeamBTransformed() / 2`. In the third block it becomes `element.GetBeamB() / 2` when `useBAlways` is set.

The problem is only readability. `bmStr` looks like a string, or maybe a "beam strength". It is really a length, and the formulas only make sense once you know it is half a width. I want a name that says that directly, so the trigonometry reads like the geometry it describes: `halfBeamWidth`.

I'm choosing a fairly generic name on purpose, not one like "copedBeamHalfWidth". In the first block the value is read from `oBeam`'s symbol, not from `element`. A name tied to one particular beam would be wrong there. It would also hint that the formula in that block is doing something it may not be. That block also calls `GetValue("b", "bf")` a second time for the second term. I'm leaving that expression as it is, because touching it would go beyond a rename.

The repeated formula also suggests pulling the whole extension calculation into a helper. I'm not doing that now, for three reasons. The four blocks differ in small ways: the value sources, the `useBAlways` switch, and the `coupedElementAngle` name in the third block. Merging them would mean deciding whether those differences are intended, and that is a behaviour question, not a naming one. Keeping this to a rename keeps the review simple, and it cannot change any numbers.

The rename has to be complete and consistent within each block. That covers each declaration and its use in the skewed branch and the perpendicular branch. In the third block it also covers the reassignment under `useBAlways`. Each `bmStr` is declared inside its own nested block. So each block gets its own `halfBeamWidth`, and they won't clash with each other. I do still need to check that no enclosing scope in these methods already declares `halfBeamWidth`, because C# rejects a local that shadows an outer local. It's also worth a quick search for `bmStr` elsewhere in the file, so no stray reference is left behind to break the build.

Nothing outside this command should depend on these local names, so I expect no other file to need changing. The comments, the angle normalisation (`Math.PI - angle`) and the code that applies the new values all stay the same.

As for testing, the behaviour has to be identical, so any test should pin down `extension` values, not names. One useful case is a perpendicular connection, where the extension should equal half the beam width exactly. Another is an oblique angle, where the extension should match the sine and tangent formula for known `b` values. A third is the `useBAlways` path, which uses the untransformed width. If such checks exist or get written, they should give the same numbers before and after the rename. Otherwise a successful build plus running the command on a sample model and comparing beam end positions is the practical check.